When a row fails during CargarSydeliaPosicionesRes5, for example a position with no annex, the error is silently swallowed. The caller then believes the load completed. A failed row should stop the load and reach the caller, so that an incomplete load is never taken as complete.

Today the data-access loader wraps each row's insert in a try/catch whose catch block is empty. A row that cannot be inserted is quietly skipped, and the loop moves on. CargarSydeliaPosicionesRes5 then returns normally, even though the table is missing data. Here a missing Anexo is the likely cause of such a failure. I want the exception to propagate, so I'm rethrowing with a bare throw. That keeps the original stack trace, unlike throw ex, and it leaves the method's signature and the happy path as they are. I could have logged and continued, or collected the errors, but the same fault would stay hidden from the caller. Stopping on the first bad row is the clearer contract.

The test extends the existing load test. It builds a list with a valid row from Res5("7318.15.00;III") and puts a SYDELIAPosicionesRes5 that has only Posicion set at the front, so the failing row comes first. It then asserts that calling the load with that list throws. ThrowsAny<Exception> is enough, because the exact exception type the provider raises probably varies.